The nested page classes that hold the cleanup, driver, storage and duplicate tools all reach back to the main form through a field with a meaningless name, and it differs from class to class: mk, vl, ik, sh. A storage page class is even called just i. Anyone reading or changing the cleanup flow in CleanReviewedJunkAsync has to work out what mk means before the logic makes sense. Give the back-reference one clear, consistent name across these pages so the code reads plainly. Behaviour must not change at all.

CleanReviewedJunkAsync runs inside a nested page class and reaches the main form through a field called mk. It reads and writes several of the form's fields through that one reference: _cleanupOperationRunning, _deepCleanupSelected, _lastDeepCleanupScan and _lastJunkScan. It also calls the form's SetCleanupOperationState, ShowCompletion and ShowError, and passes the form as the parent to ConfirmDialog.Confirm. Nothing in the name mk tells a reader that it is the owning form. The driver page uses vl, the storage page uses ik, and the duplicate finder uses sh, all for the same idea.

The cost is readability, not correctness. When you read code like mk._lastDeepCleanupScan = deepResult, you cannot tell that it changes form-level state that the next scan depends on. So I am renaming the back-reference to owner in every page. That says what it is: the form that owns the page and whose state the page borrows. I am keeping the nested-class shape and not reworking how pages get at form state. A refactor that pulls this state out of the form would touch far more code, and it would put the async cleanup ordering at risk.

The rename has to be complete within each class. In this method that covers the early-exit guard, the check for deep cleanup being included, the wording built from ReclaimablePackages and OldLogFiles, and the confirmation's parent window. It also covers the _lastJunkScan options lookup inside the Task.Run lambda, and the update after a successful deep result, which keeps the scan only if CleanupNeeded and clears _deepCleanupSelected. It covers the pruning of _lastJunkScan.Items and Paths with a case-insensitive set, followed by recomputing Files and Bytes. Finally it covers all the completion and error calls and the SetCleanupOperationState call in finally. That finally call has to keep running even when the page is disposed mid-await, so it stays outside the IsDisposed check.

The lambda inside Task.Run captures the reference, so renaming the field is enough there. I still need to check that no local or parameter in these classes is already called owner. If one is, it would shadow the field and the code would quietly bind to the wrong object. The storage page's loop and the duplicate finder's loop use i as a loop variable. Renaming the class from i to StorageMapPage removes that clash in the storage page. I also need to find where each page is built and its field assigned, and update the field declarations. Those are probably in the constructors or other partial parts of the same nested classes. Every partial file of a class must agree on the name or the build fails.

Other files take the same treatment: the driver page (vl), the storage page (ik, plus the class rename), and the duplicate finder (sh). The storage page's progress callback checks owner.IsDisposed before calling BeginInvoke, and that check has to stay in place under the new name. The FolderBrowserDialog parent changes to owner as well.

Because behaviour should not change, the clean build is the main check. After that, a quick run through each flow is enough. A reviewed cleanup with deep cleanup selected should still show the combined summary, clear _deepCleanupSelected on success, and re-enable the controls afterwards. A junk cleanup should still remove the deleted items from the cached scan and give the correct remaining file count and byte total. A storage scan should still cancel, and the duplicate finder should still refuse to recycle when every copy in a group is checked.